When the autorun setting is toggled and the registry update fails, the stored autorun flag and the in-memory value still change. Settings then report autorun as on or off when the Run key was never updated. The stored setting should reflect only a registry change that actually succeeded.

The Autorun setter currently assigns _autorun and writes the "autorun" profile string through Gvar.WriteProfileString before it enters the try block that edits the Run key under HKEY_LOCAL_MACHINE. The catch is empty, so if the registry step throws, the failure is swallowed. The field and the store already hold the new value even though login behaviour has not changed. I could try to roll the field and store back inside the catch. A simpler fix is to move both the field assignment and the store write to the end of the try, after registry.Close(). That way they only run when every registry call has succeeded.

If the registry step fails, _autorun keeps its old value. Setting the property again then still passes the inequality check and retries instead of being skipped. Close is still skipped on an exception, which I leave as it is.

A test should make the registry step fail and then check two things: the property value is unchanged, and the "autorun" profile string is unchanged.